The Smartsheet completed-task archive for one member can list tasks that belong to a different member whose id merely contains the first member's id, such as member 1 seeing tasks assigned to member 12. Each member's archive should list only tasks they are actually assigned to, so that no one's archive includes other people's completed work.

The existing archive test creates two assignees, Cora and Cole, and checks, among other things, that Cole's archive carries his heading, both names appear on the completed row, the task shows in Cora's archive, and the "Project Created" row stays out of the admin's archive. It never asks for the archive of someone who is not assigned. The likely cause is that the assignee lookup behind archive.aspx matches ids as text inside the stored assignee list rather than as whole values. That would make member 1 match 12. This needs a look in the page's query, and the fix should compare whole ids.

To pin this down, the test needs at least one assignee with a two-digit id. Before creating the assignees, I keep creating members with Site.Member() until the returned id is at least 10, which forces b's id to have two or more digits. I then fetch the archive for the member whose id is b's first digit and assert the task does not appear there. The request is sent from a's session because only the id parameter matters. The assertion only holds if that low-id member is not an assignee, so the comment should state that assumption.